When a CommitmentTypeIndication carries commitment type qualifiers, they are written directly under the indication element, with no grouping wrapper. The XAdES structure expects them inside a container element. Signatures built this way can fail validation or interoperability checks elsewhere. The qualifiers should be nested correctly, and an empty qualifier list should produce no wrapper at all.

Today the code loops over mCommitmentTypeQualifiers and appends each qualifier's element straight onto this.mElement, with addLineBreak() after each one. The XAdES schema wants the individual CommitmentTypeQualifier elements wrapped in a CommitmentTypeQualifiers container, so the output is structurally wrong. The same class already builds elements with insertElement(Texts[4], Texts[0]) for the AllSignedDataObjects case. I'll use insertElement to create the wrapper, probably Texts[7], append each qualifier to that wrapper, and put the line breaks inside it too.

That needs an addLineBreak overload that takes a target element. I still need to check whether it exists in the base class or has to be added there. The condition should also check size() > 0 so an empty list doesn't write an empty wrapper. A test should sign with one and with several qualifiers and confirm they are children of the wrapper, in order. It should also confirm that an empty or null list produces no wrapper. The parsing side may need a look to see whether it reads qualifiers from the wrapper.